A few spots in the code are hard to read and carry clutter. A local named `debug` actually holds the normalized order keyword used to build the image name. A swap helper in `Inversion_Dim` has a meaningless name. The process launch keeps an unused result behind ReSharper suppression comments. Tidy these up so the intent is obvious, with no change in behaviour.

In the renaming loop, each config entry is lower-cased and stripped of accents, stored in `debug`, and switched on to append serie, titre and the other parts. The name suggests leftover diagnostics, but the value is the lookup term. Calling it `terme` fits the French vocabulary around it. In the file-opening routine, `Process.Start(proc)` is assigned to `conn`, which nothing reads. That is why two ReSharper suppressions sit above it. Dropping the assignment and calling `Process.Start` as a statement removes the need for the suppressions, so I delete them rather than keep silencing the warning. In `Inversion_Dim`, the temporary `malarg` holds the old `ModifDimV.Text` while the two fields swap. `ancienneDimV` says exactly that.

None of this alters behaviour. The switch cases, the swap order and the validation calls after it all stay as they are. The returned Process was never disposed or used, so ignoring it is equivalent. Every rename is local to its method, so nothing else needs touching. Existing behaviour checks should be enough: the same generated image names for accented keys such as "Catégorie", and the two dimension fields still exchanging values.